The two-part background gradient builds its brushes with a bare integer 0 as the last argument. That call does not clearly name the float-angle constructor, because a literal 0 also converts to the gradient-mode enum. The intended 0-degree, left-to-right fade from Back1 to Back2 and back should be stated unambiguously, so the build and the drawing do not depend on overload resolution.

Right now part1Brush covers the left two thirds of the width, from Back1 to Back2. part2Brush starts one pixel before secondRectangleLeft and runs from Back2 back to Back1. Both pass the integer literal 0 as the final argument. LinearGradientBrush has an overload taking Rectangle, Color, Color and a LinearGradientMode, and another taking a float angle. A constant 0 converts implicitly to any enum as well as to float, so which overload the compiler picks, or whether it picks one at all, is not something I want to rely on. What I mean is an angle of zero degrees.

The fix is to write 0f in both constructions. That selects the angle overload directly, with no cast and no switch to LinearGradientMode.Horizontal. A horizontal mode would probably paint the same, but it would change what the code says. Nothing else in the layout changes: the rectangles, the colours, and the one-pixel overlap that hides the seam all stay the same. A test could draw the control and check that the leftmost column matches Back1 and that the colour near secondRectangleLeft is close to Back2. That confirms the gradient still runs horizontally in the left half.